The soldier info board shows stats and level for the wrong soldier in some cases. The attack value and the evolution-adjusted level (including its yellow or red colouring) can come from a different entry than the HP, move, reload and cost shown next to them. When those entries differ, the board displays a mismatched attack number or a wrong level and colour. All figures on the board should describe the same selected soldier consistently.

In Board_S, most of the per-soldier lookups already go through `_idx`: the level text, the cost in `_worth`, HP max, move speed and reload time. Two places are different. The attack line reads `_GM.sATK[_sID - 1]`, and the evolution block reads `_GM.sEvolutionList[_sID - 1]` both in the subtraction for the displayed level and in the `else if` that decides the red colour. The first branch already tests `sEvolutionList[_idx] == 1` and then subtracts using `_sID - 1`, so the condition and the value inside that branch disagree about which entry they describe. Whenever `_idx` and `_sID - 1` point to different soldiers, the board mixes two soldiers' data.

I'm settling on `_idx` everywhere because it is what the rest of the method uses, including `soldierLevList[_idx]` in the same subtraction. Switching everything to `_sID - 1` instead would change far more lookups and contradicts the existing `== 1` check. I still need a look at how `_idx` and `_sID` are assigned to be sure `_idx` is the right index into these parallel arrays, but consistency within the method points to it.

After the change, the level shown should be `soldierLevList[_idx] - sEvolutionList[_idx] * 1000`, with yellow when the evolution count is 1 and red when it is above 1, as the comment describes. A check should pick a soldier whose `_idx` differs from `_sID - 1` and confirm that attack, level and colour match that soldier's own entries. It should also cover evolution counts of 0, 1 and 2.